Some frames we send to the device come out wrong or are never sent. The device info request puts its checksum on top of part of the device serial, so the device gets a damaged serial. The BGM list page request takes its checksum before the device ID and end bytes are filled in, so the whole frame does not check out. One command builder near the network routing code makes its frame and then never sends it. Every one of these frames should reach the device whole, with the checksum covering the full frame, and tests should lock this in.

In the device info request, the five serial bytes from devp.pDevSNONumber are copied to cmdData.Length - 7. For the 21-byte frame that is bytes 14 to 18. The checksum, though, is seeded from and written to packageLength - 5, which lands inside that serial range, so the third serial byte gets overwritten. sendCMD_FaderGain already puts the checksum at packageLength - 2, just past the serial. I will use that slot here too and keep the last byte as the end byte. I don't want to move the serial instead, because the device expects it at that offset.

In sendCMD_RecallBGMListPage the XOR loop runs while bytes 14 to 17 are still zero. The device ID and the 0xAA and 0x40 end bytes are written only after the checksum, so they are left out of it. The existing comment even says so. The fix is to write those four bytes first and then compute the checksum into mDataLen - 5. The seed is that same byte, which is still zero at that point, so it adds nothing. I could have XORed the trailing bytes in afterwards, but reordering is simpler and matches the other builders.

Near the Network Routing region, one method sets up a command with CMD 0x5A and PackageCount from CDefine.gPKCount(681), then just falls through without sending anything. I'll add a null check on mClient, call sendByte(cmdData), and post the 0x52 message to the main window, like the sibling senders do. I should probably confirm that cmdData really holds the finished frame by that point.

For tests, I'll capture what CMDSender sends for the zone preset load and compare it with LCommand(2729, 0x56).getPackage_withDataArray with the machine and device IDs set. I'll also compare the BGM page frame against the shared Frame helper. The device info request goes out over the name link through NetCilent, so that test starts a loopback listener, points CommSettings.NamePort at it, and reads 21 bytes. It checks that the header and all five serial bytes arrive intact, that the last byte is 0x40, and that the XOR of the whole frame is zero. The socket read needs a timeout so a missing frame fails the test instead of hanging it.